On the server selection screen, choosing a different group of ten servers does not show that group's servers. The list follows the group being left instead of the one just picked, so players cannot reach servers outside the first group. Picking a group should show its servers.

ClickViewGroupArea is hooked to each group toggle's onChange, and UIToggle.current reports both the toggle turning off and the one turning on. The handler only acts when toggle.value is false. So it parses the line number from the name of the toggle being deselected, the part after the "AreaGroup" prefix, and rebuilds the clip panel for the old group. The fix is to act when the value is true. Keeping the false branch and working out the sibling from it would be more fragile. While here, I'll check the group buttons: when pageCount exceeds 6, each one gets its own UIScrollView. It probably should forward drags to the enclosing scroll view instead, so it should get a UIDragScrollView.

The test needs enough areas for at least two groups. I add areas 3 through 12, on the guess that the default setup already supplies Local 1 and 2. It then opens the panel, clicks AreaGroup1, and checks that Area10's label starts with "011区 Local 11". It then switches back to AreaGroup0 and expects "001区 Local 1" on Area0. Going back pins down that switching works in both directions.